The report tables for pushover analyses no longer build. The analysis model now uses different names for analysis types (non-seismic, seismic or dynamic), load combination types, analysis run states and the force control type. This report code still refers to the old names. I want the non-seismic and seismic analysis tables brought in line with the current model names, and the printed output must stay the same. That means the same analyses are listed, with the same combination labels, the same state letters and the same "F"/"FS" control text, so existing reports do not change.

Three loops in this file read `_model.Elements.AUStatics`. Two of them fill the non-seismic tables (table2 and table3). Both keep only analyses of the static type and skip the two named "Statica SLU" and "Statica SLU.GEO". A comment says these two filters must stay identical. The third loop fills the seismic table (table4) and keeps only dynamic analyses. Each row prints a combination label chosen by `LoadCombination.CombinationType`. SLE, SLF, SLEq and GEO take their labels from dictionary keys ReportTab105, 106, 107 and 109. SLU and STR use fixed text, and Ralsalix uses a progressive message. The state column maps the run state to "E", "N" or "I", or to "-" in the seismic table. The seismic table also prints "F" for force control and "FS" for anything else.

The trouble is that every enum member this code names, except SLU and STR, has a new name in the model. `AUAnalysisTypeEnum` now has `NotSeismic` and `SeismicOrDynamic`. The combination types are now `SLERara`, `SLEFrequente`, `SLEQuasiPermanente`, `SLUGeo` and `ProRalsalix`. The run states are referenced as `Analysis.anExec`, `anNotExec`, `anIncomplete` and `anFileNotFound`. The control type is `AUStatic.ControlType.Force`. The sibling report code is moving to the same names, for example `NotSeismic`, `SeismicOrDynamic`, `SLERara`, `ControlType.Force` and the `an*` states, so I follow it rather than adding aliases or a translation layer. A local mapping table would only duplicate the model's vocabulary and could drift out of sync.

I treat this as a rename in which every branch body stays as it is. Static becomes `NotSeismic` in both non-seismic filters, so they remain identical as the comment requires. The name exclusions do not change. Dynamic becomes `SeismicOrDynamic`. SLE, SLF and SLEq map to Rara, Frequente and QuasiPermanente, and they keep ReportTab105, 106 and 107. GEO becomes `SLUGeo` and keeps ReportTab109. Ralsalix becomes `ProRalsalix` and keeps messages 861 and 888. SLU and STR need no change. For the states, BaseE becomes `anExec`, BaseN becomes `anNotExec`, BaseI becomes `anIncomplete` and Undefined becomes `anFileNotFound`. I keep the asymmetry where the non-seismic table prints "I" and the seismic table prints "-" for that last state. Control F becomes `Force`, and the else branch still prints "FS".

Column alignment needs care. The table2 combination switch has no default, so a type outside the listed cases writes no cell and the rest of the row shifts. The table3 switch does have a default. Both state switches have no default. A wrong mapping therefore would not only print the wrong text. It could leave a state with no case at all and silently shift a row. I have to be sure each new member covers exactly the value its old name covered. I am inferring that mapping from the sibling code, and I should confirm it against the model definitions. The comments in the seismic state switch and the control check still use the old wording "Undefined" and "F". Those comments may need updating so they match the new names.

The other report files that touch these enums need the same rename, and some already have it. Anything else that still uses the old names will fail to compile, so I need a search across the project.

A test should build a model with one non-seismic analysis per combination type, plus the two excluded names, and one seismic analysis under force control and one under another control. It should cover each run state. It then checks that the listed analyses, the combination labels, the "E"/"N"/"I"/"-" letters and the "F"/"FS" text match the current output, and that every row has the expected cell count.